The TournamentManager script is hard to follow because many of its local names say nothing or say the wrong thing. The worst case is the seconds-to-clock formatter: its variables are called days, hours and minutes, but they hold hours, minutes and seconds. That makes its "HH:MM:SS" output look like a bug when it isn't. Other spots use names like flag1/flag2, temp, obj1/obj2, ob/go, and a TimeSpan parameter called remainingDays. I'd like the names to say what each value holds, so the validation, leaderboard, sorting and countdown code can be read and changed safely. Runtime behaviour must stay exactly the same.

The formatter that turns an integer count of seconds into a clock string is where I start, because its naming actually misleads. It divides seconds by 60 and stores the result in a variable called hours, keeps seconds modulo 60, then divides that hours value by 60 into days and takes hours modulo 60. The string it calls minuteString holds the padded seconds. It returns dayString, hourString and minuteString joined by colons. If I trace it with 3725 seconds, I get 1, 2 and 5, so the output is "01:02:05". That is a correct hours:minutes:seconds reading under the wrong labels. A reader trying to "fix" the days part would break it. I want the arithmetic unchanged and only the labels moved. Total seconds over 60 becomes minutes, minutes over 60 becomes hours, minutes modulo 60 stays minutes, and the result is hours, minutes and seconds in that order.

I considered adding a modulo-24 step or a real day field, since the old names suggest one. I am not doing it. The current output has no upper wrap on the leading field, and changing that would alter what players see on the timers. For the same reason, the quirks around large or negative input stay as they are. Hours above 99 simply print more digits. A negative value gets a "0" prefix and produces an odd string. Both behave the same before and after the rename.

The rest is plain renaming. In ValidValuesProvided, the two booleans become phoneGiven and emailValid. It still returns true if either one holds, and it still saves the email to PlayerPrefs only when the email passes the split checks. The leaderboard loop's temp becomes entry. The sort's obj1/obj2 become minResult/compResult. That matches what the exchange sort does: after each swap, position i holds the lowest rank seen so far. The swap still allocates a throwaway Hashtable before overwriting it. That is wasteful but harmless, and it is outside the scope of a rename.

In the tournament parsing, ob and go become upcoming and nextTournament. AddTimeAndReturnString's parameter becomes remaining, because it carries days, hours, minutes and seconds, not just days. Its zeroing when any component is negative and its per-field zero padding stay untouched. Callers pass that argument by position as far as I can tell, so the parameter rename should not affect them. It is still worth a quick search for named-argument use.

Everything I rename is either a local or a private method's parameter. No public member, serialized field or PlayerPrefs key changes, so inspector wiring and saved data are unaffected. I have to make sure every reference inside each method moves with its name. The sort and the formatter in particular mention their variables many times, and a missed one would either fail to compile or, worse, bind to a similarly named variable.

A test should pin the formatter's exact output across a range of inputs: 0 as "00:00:00", 59, 60, 3599, 3725 as "01:02:05", and a value above 99 hours. The expected strings should match what the current code produces. It should also confirm that the sort yields ascending ranks. Finally, it should check that the validation returns true for a phone-only input and for an email-only input.